Clicking a wire endpoint without dragging it leaves the mouse cursor stuck on the "hand clicked" shape after the button is released. The cursor only returns to the ready hand once a real drag has moved the endpoint. Users see a wrong cursor after a simple click. Both endpoints should show the ready cursor after any press ends, while a still click keeps its current behaviour.

Right now, in both DragEndPoint1Thumb_DragCompleted and DragEndPoint2Thumb_DragCompleted, the call to CursorHelper.SetOnElement with ElsalixCursorType.HandReady sits inside the _isDragInProgress branch, next to StopMovingEndPoint. A press with no movement never sets _isDragInProgress, so the thumb keeps the HandClicked cursor after the button comes up. The existing comment on endpoint1 says this outright. The cursor reset and the end of the move have been tied together, but they answer different questions. The cursor should reset after every press. Finishing the move only makes sense after a real drag.

I'll move the cursor reset ahead of the if, so it runs unconditionally on both thumbs. StopMovingEndPoint and the _isDragInProgress reset stay guarded. Making the whole body unconditional is not an option. A still click on a connected end probably starts a new wire in the PreviewMouseUp handler, and calling StopMovingEndPoint would end that wire at once. That handler still needs a look to confirm this, and the comments should say why the stop call stays conditional. A test should press and release each thumb without moving and check the cursor is HandReady with StopMovingEndPoint not called. A second test should drag and release and check both happen.